The constraint classes in the ConstraintAccess namespace refer to Print Schema feature names such as PageMediaType, JobInputBin, JobOutputBin, JobFolderStyle, DocumentCollate and JobCopiesAllDocuments through FeatureConstants. These names are standard Print Schema keywords rather than something specific to this driver's application model. The constraint code should take them from the shared place in the Common Services layer that holds Print Schema names. That gives one definition for every consumer, and constraints keep matching the same feature strings they match today.

In this class, Initialize reads the current PageMediaType option through FeatureConstants and reads the input bin with a plain "JobInputBin" literal. OnChangedFeature switches on FeatureConstants.PageMediaType next to that same literal. The two constraint checks add whole-feature ConstraintInformation entries for FeatureConstants.JobInputBin and FeatureConstants.PageMediaType. The sibling constraint classes use FeatureConstants the same way for JobOutputBin, JobFolderStyle, DocumentCollate and JobCopiesAllDocuments. What I want is for Print Schema keywords to be referenced from the shared PrintSchemaNames in IXVEVO.BRIBERIX.V4.Common.Services. Then the application layer does not keep its own copy of names it does not own.

The change is mechanical. I add a using for the Services namespace and replace each FeatureConstants reference with the PrintSchemaNames member of the same name. One thing matters here: OnChangedFeature uses these as switch case labels. That works only if the PrintSchemaNames members are compile-time const strings, not static readonly fields, so I need to confirm they are declared that way. The values also have to be identical strings, or option tracking silently stops updating. I am leaving the "JobInputBin" literals in Initialize and the switch as they are, so this class's behaviour depends only on PageMediaType and the JobInputBin used in the constraint list resolving to the same text as before. I also still need to check whether any remaining code uses FeatureConstants before I decide whether to trim or remove it.

Tests should pin down that each constraint class still reports the same feature names for the same inputs. In particular, a PageMediaType change has to update the stored paper type, and the whole-feature constraints for JobInputBin and PageMediaType have to carry exactly those names.